The register-writing code passes values to SetMaskValue with a ushort cast even though those values are already ushort. This happens in the MSB, LSB and full-word branches and in the controller-settings handlers. The redundant casts clutter the code and draw analyzer warnings. They should go without changing any written value.

In the MSB branch, ushortvalue is already assigned as a ushort, from the shifted Convert.ToInt64(value) cast to ushort. The LSB branch and the full-word branch do the same. Each branch then wraps that variable in another (ushort) when it calls SetMaskValue. The controller-settings handlers do the same thing with a local UInt16 value, which comes from Convert.ToUInt16, before writing to registers 41 and 43. The second cast does nothing, but it suggests a conversion happens there. That is misleading, and it is probably what the analyzer flags. I keep the casts that do real narrowing, such as the one after the shift and the one that wraps negative input to 0xFFFF, because they carry the meaning the comments describe.

I drop only the outer cast and keep the parentheses, so the change stays small and easy to check. The masks, the zero-based reg - 1 index and the lastvalue updates stay as they are. A test should confirm that MSB, LSB and full-word writes still produce the same register contents. That includes values above 255 in LSB and -1 in the full-word branch.